Launching a database tool (DatabaseAttach, tsDBRestore or tsMoveDatabase) from the admin window hides the window and blocks its UI thread until the tool exits. The owner's message loop stops, so its menu stays open and nothing else is processed while the tool has the screen. The owner should stay hidden until the tool exits and then reappear, and its message loop should keep running the whole time.

Right now the method starts the tool with Process.Start inside a using block, calls owner.Hide(), then blocks on process.WaitForExit(). A finally block shows the owner again. Because WaitForExit runs on the UI thread, the owner's message loop is frozen for the tool's whole lifetime, and a menu that was open when the click happened stays open until the tool exits. I want the wait gone from the UI thread. The fix is to build the Process myself, set EnableRaisingEvents, and handle Exited. Exited fires on a thread-pool thread, so the handler marshals through owner.BeginInvoke, and inside that callback it disposes the process and shows the owner. Then I start the process and hide the owner.

The finally has to go, because the show now belongs to the exit handler. If Start throws (missing file, say), the catch shows the message box, but owner.Hide() was never reached, so the owner is still visible and nothing needs to be restored. The process also can't be disposed in a using block anymore, since it has to live past the method; disposing inside the callback handles that.

One edge case: the tool could exit before Hide runs. Because BeginInvoke queues the show behind the current message, the order still comes out right.

A test should pin down three things: the owner is hidden while the tool runs, it is shown again once the tool exits, and a failed start leaves it visible with the error shown.